The sheet-metal code still depends on several JSON and helper packages (C3D.Json, IxviTo.Json, JData, JsonSerialize and others). They are only used to rebuild a ModOp from parsed data. The sheet-metal code should build and read transforms without those dependencies, and behave as it does now.

Today, once the parsed item list passes validation, the parser builds the matrix as new ModOp(new JsonArray(items, null)). The validation requires the first 13 items to be finite doubles and item 13 to be a string that parses to a defined ModOp.ModificationMode. That JsonArray constructor is the only thing tying this file to the foreign JSON namespaces. The usings for C3D.Json, IxviTo.Json, JData, JsonSerialize, RalveLin.Helpers and RalveLin.GeoObjectOperations look otherwise unused here, though I still need to confirm that nothing else in the file needs them.

My plan is to take the first 12 doubles and call the ModOp constructor that takes twelve matrix entries. I am assuming that ordering matches what the JsonArray path read; that needs a check against the ModOp constructor. Item 12 and the mode string are still validated but no longer passed on. I also need to check whether ModOp derives the mode itself or whether that changes results. A test should round-trip a few transforms and confirm that invalid input still throws the InvalidData error.